The vertical axis titles in the 2D chart are drawn at the wrong place whenever the device context already has a transform in effect, for example when the chart is drawn inside an offset or scaled region. The rotated left and right titles should follow whatever transform is already active, so that they stay next to their axes instead of jumping to positions relative to the surface origin.

Today, for both the left and right vertical titles, the code saves the device context's transform in currentTransform, builds a rotation of minus pi over two and a translation from LayoutBound and the text metrics, and then sets the context transform to just rotation times translation. It restores currentTransform once DrawTextLayout returns. The saved transform is only used for that restore and never takes part in the drawing, so any offset or scale the caller set is thrown away while the title is drawn. That explains why the titles look right only when the incoming transform is identity.

My fix is to right-multiply rotation * translation by a Matrix3x2 built from currentTransform's M11 through M32. In this row-vector convention the text is first rotated, then moved into its spot in the layout, and only then mapped through the existing transform. If I put the existing transform first in the product instead, the offsets would end up in rotated space. The save and restore stay exactly as they are. An identity incoming transform must give the same output as now. A test should draw the chart under a non-identity translation and scale and check that both titles move with it, and that later drawing is still not rotated.